In the Clone class, the clone routine declares a `dService` local whose only job is to hold a copy of the current loop row before it is passed to `CopyRec`. This extra alias makes the code harder to read and invites confusion about state carried across iterations. Remove it without changing what gets copied or inserted into Repair.

Two places in the Clone routine iterate over `dSet1.Tables["Table"].Rows`. Inside each loop, `dService` is assigned the current `dr`, and right after that `dService` is passed as the source to `dbRoutines.CopyRec` into a fresh `dRepair` record. In the lines I'm looking at, nothing else reads `dService`, so the variable is a pointless alias. Worse, because it is declared at method scope with the other DataRow locals, a reader could think it keeps meaningful state past the loop. Passing `dr` straight to `CopyRec` does exactly the same thing, and the loop variable's scope already shows that the row belongs to that iteration only.

I'll delete the `dService` declaration and use `dr` at both call sites. Before removing the declaration I still need to search the rest of the method for any other use of `dService`, or the build breaks. Behaviour stays the same. Each row still becomes a new Repair record: master fields are copied first, then the row's fields, then `OrderUID` and `DateIn` are set and the record is inserted. A clone test would confirm this, checking that the inserted Repair rows match the source rows.